The minimize and maximize picture buttons in the ControlBoxButtons strip are called "button1" and "button2". The names say nothing about what the buttons do. Anyone reading the control, its designer resources or the tests has to work out that button1 minimizes and button2 maximizes or restores. The tests look these buttons up by name, so the meaningless names spread into every test that clicks them or checks whether they are visible. The two buttons should carry names that state their roles. Behaviour, layout and images must stay as they are.

ControlBoxButtons is a strip of four 16x14 picture boxes: help, two unnamed ones, and close. Its summary comment also calls them "button1, button2". InitializeComponent places button1 at (20, 1) and button2 at (36, 1). It wires their Click events to button1_Click and button2_Click, and loads their background images from the resource keys "button1.BackgroundImage" and "button2.BackgroundImage". The tests reach these controls by their Name strings. The visibility check, the minimize/maximize/restore test, the bounds-persistence test and the noMaximize test all pass "button1" or "button2". So the generic names are fixed in six places: the fields, the designer-set Name property, the click handler names, the resource keys, the summary comment, and the string literals in the tests.

I'll rename them to buttonMin and buttonMax. Every touch point has to move together. That means the field declarations, the Name assignments, the click handler methods (buttonMin_Click, buttonMax_Click), the resource keys passed to GetObject, and the doc comment. One alternative is to keep the old Name strings and only rename the fields, which would leave the tests alone. I'm not doing that, because the tests find controls by Name, and a mismatch between field and Name would keep the confusion alive. Renaming everything at once keeps the designer model consistent.

The resource key is the risky edge. GetObject("buttonMin.BackgroundImage") only works if the control's .resx entries are renamed to match. Otherwise the cast receives null and the button ends up with no image. I need to check the resx file alongside the code. I also need to check whether anything outside the control refers to button1_Click or button2_Click by name. The public events the strip raises should keep their names, so callers such as MainForm shouldn't notice. That still needs a look to confirm. The shared mouse handlers (button_MouseEnter, button_MouseUp and the others) are common to all buttons and don't change.

In the tests, every "button1" becomes "buttonMin" and every "button2" becomes "buttonMax". After that, the existing tests pin down the behaviour. The visibility test confirms all four buttons are found by their new names. Clicking buttonMin has to minimize the form, and clicking buttonMax twice has to maximize and then restore it. The persistence test clicks buttonMax before closing the form and reopening it. After noMaximize, buttonMax must be hidden while the close button stays visible and hit-testable inside the strip. If any of these lookups fails with the new names, it means some Name assignment or string was missed.